Setting a transport object's property from a loose value fails today when the property is an enum or a nullable type. The failure is recorded, and the value is dropped. Enum properties should accept a member name or a number, and nullable properties should accept a value of their underlying type. That way these devices' settings actually apply.

Right now the setter calls Convert.ChangeType(value, propertyInfo.PropertyType) and passes the result to propertyInfo.SetValue on transportObject. ChangeType cannot target an enum type or a Nullable<T>. So any enum or nullable property throws, the catch records the failure, and the value never lands. The existing comment already admits this.

I'll first unwrap the target type with Nullable.GetUnderlyingType, falling back to the declared type. If that type is an enum, I use Enum.Parse on value.ToString(), which takes either a member name or numeric text. Otherwise I use ChangeType against the unwrapped type. SetValue boxes into the nullable property without further work.

Enum.Parse matches names case-sensitively. It also accepts numbers that have no defined member, and I'm leaving that as is here. A null value would still fail at ToString, or at ChangeType for a value type, and go through the existing catch, and I'm not changing that path.

Tests should cover five cases: an enum by name, an enum by number, a nullable int from a string, a plain int still converting as before, and an unparsable enum name returning the recorded failure.